Chart colours from the [Colours] section come out wrong. A value like "255,128,0" yields a colour with components 255, 128 and 0 instead of orange, so combo colours render saturated or white. Charts store these as bytes, as osu! charts do, and they should read as proper 0..1 colours.

Today getColorValue splits mValue on commas and, for three or four parts, passes the parsed integers straight into Color. Color works in 0..1, so any byte above 1 is far out of range and most real colours come out clamped or white. The doc comment even records this as the behaviour, so the comment has to be rewritten along with the code. The fix is to divide each parsed component by 255f for both the RGB and RGBA forms. Alpha gets the same scaling so both forms stay consistent. I'm keeping int.Parse and the fallback of transparent black for other counts as they are. I'd rather scale here than at each caller, because the byte encoding belongs to the file format. Callers that relied on the raw values probably need a look.

A test should load a chart whose [Colours] section has "Combo1 : 255,128,0". It should then read the colour through GetColorValueByKey and expect Color(1, 128/255, 0). That pins the byte interpretation and the exact division by 255 rather than 256.